In the Patterns tab, saving a new pattern without a name shows the warning message, but afterwards the save and delete buttons are greyed out. The user cannot type a name and save, so the pattern is lost. The pattern-test debug line should also log the regex text.

The selection handler on listView_UnifiedPatternList only acts while the list is Enabled. When the selected count is not exactly one, it disables cmd_Unified_EditPattern and cmd_Unified_DeletePattern and exits. While a pattern is being edited or created, a message box such as the missing-name warning re-enables the list. The handler then runs with nothing selected and switches off the very buttons the user needs to finish the entry. I will return early when RE_EDIT is editState.EDIT or editState.NEWENTRY. The handler's own guard is the place that knows whether an edit is in progress. Re-enabling the buttons after every message box would spread the fix across each call site and miss any new ones. Outside an edit, an empty or multiple selection still disables both buttons as before.

Separately, the Pattern Test debug line prints eachRegexEntry.RegValue. The regex text is probably RegString, so I will log that instead. A test should select the built-in SYSPAT_SSN pattern and check that the test reports PASS. It should then start a new pattern, save it without a name and answer the message. Both buttons should still be enabled. Finally it should type "Badge", save, and find "[Custom]: Badge" in the list.